The item hooks file has become hard to read and maintain. Its using block carries a long list of one-off aliases for RoR2 types. Some type names are written with a needless global:: prefix. Several locals and helpers have names that don't say what they hold: self_proc and duplicator are both just tracked inventories, and the Sale Star helper is misspelled "SaleStart". The Vile Censer IL hook is named after EvaluateDotStacksForType, but it actually hooks OnDamageDealtServer. I want these names to be clear and accurate, consistent with the cleanup in the other hook files, and with no change to what is tracked or counted.

Right now the file opens with a block of type aliases: Orb for RoR2.Orbs, plus Inventory, CharacterBody, DamageInfo, BlastAttack, RouletteChestController and eight more, each pointing at its RoR2 type. Most of the file already uses plain type names, so the aliases mainly add noise. The one place that uses the namespace alias is Orb.LightningOrb in the Tesla Coil hook. The Eulogy hooks also spell Xoroshiro128Plus as global::Xoroshiro128Plus in three places: the Action signature passed to HookManager.Hook, the Type array in the Hook attribute, and the MatchCallOrCallvirt generic argument.

My plan is to drop the whole alias block and write LightningOrb and Xoroshiro128Plus plainly. The risk is name resolution. Some of those aliases may have been there to break a real ambiguity, for example Inventory or DamageInfo clashing with a type from another imported namespace. I still need to check the remaining using directives. Before settling on bare names, I need to confirm that RoR2 and RoR2.Orbs are imported and that nothing else exports a conflicting simple name. For Xoroshiro128Plus, I need to make sure no imported namespace declares its own type of that name, because only then does dropping global:: leave the binding unchanged. If a real clash does show up, a single targeted qualification is better than bringing back the whole alias list.

The renames are local. In the Bandolier delegate, self_proc becomes trackedInventory. In the Physics Projectile hook, duplicator becomes trackedInventory too. The two live in separate scopes, so there's no collision. This matches how the Sale Star helper already names its variable targetInventory and how the ModHooks tooltip code uses trackedInventory. AddSaleStartProc is a local function that is only referenced by the two EmitDelegate calls in the same method, so fixing it to AddSaleStarProc means touching those two sites and its declaration. Its logic stays the same: it adds bonusItems minus one to both the LowerPricedChests and LowerPricedChestsConsumed trackers.

The Vile Censer method is the only rename that could matter outside the file. The Hook attribute targets VileCenserBehavior.OnDamageDealtServer through typeof and nameof, so the target doesn't depend on the method's own name. The name probably only shows up in logs. I'll rename it to VileCenser_IL_VileCenserBehavior_OnDamageDealtServer so it follows the Item_IL_Type_Method pattern the other hooks use. I still need to check whether HookManager parses method names for anything beyond diagnostics, or whether some other file refers to this method by name.

These edits go alongside the same cleanup in the other hook files: the Lanrania. prefixes are dropped, Mono.Cecil.Cil.OpCodes is shortened to OpCodes, and names like cmv, cmditemcount and t are replaced with readable ones. This file still keeps its OpCodes alias for Mono.Cecil.Cil.OpCodes, and that stays, because the bare OpCodes name would otherwise clash with System.Reflection.Emit.OpCodes.

Nothing here should change behavior, so the main check is that the project compiles cleanly, with no ambiguous-reference errors, and that every hook still registers against the same target method and overload. The Eulogy attribute's Type array in particular must still pick the UniquePickup overload. In game, a regression pass should confirm these counts: picking up ammo credits Bandolier only when the effective count is above zero, a Sale Star chest with dropCount three adds two to each tracker, Tesla Coil and Vile Censer orbs still carry their item source, and both Eulogy overloads still count attempts.